Several report files in the Service Manager reports code import namespaces they never use. Examples are the cash-desk payments namespace and the offline "Additional" tools namespace. These stale directives clutter the code, hide real dependencies between report areas and trigger analyser warnings. They should be removed without changing behaviour.

This file imports Com.Torsatra.ServiceManager.BizLogic.Globals.Payments.CashDesk and Com.Torsatra.ServiceManager.Reports.Reports.Global.Tools.Offline.Additional. As far as I can tell, nothing in it uses a type from either one. They are probably left over from code that moved away, and they make this player report look tied to cash-desk and offline-tools areas that it doesn't touch. The other directives stay: BizLogic, Interfaces, CommManagers, Reports.Common, the Users.Player namespaces and ReportsBase. Removing the directives is better than suppressing the warnings, because the cleanup then holds for later edits as well.

Other report files carry the same problem, so I'm cleaning those in the same pass. The edge case is an extension method or an attribute that is only found through one of these namespaces. Dropping that namespace would still compile differently or fail, so I'll check each file before cutting. Two types with the same name can also shift overload or name resolution once a namespace goes. No new test is needed. The solution must still build cleanly, and the existing tests and the reports must behave exactly as before.